The offline dependency panel still works with the old download model. It lists firmware and templates as download items keyed by release type and filter, and it reads the binaries folder from the general Spark service. IxtaTixSparkService now returns container items that carry a channel name, a file filter and a description. It also keeps its own binaries directory and sets up dependencies from the running release. The panel needs to follow that model so that listing, selecting, downloading and clearing local dependencies keep working and each channel/filter pair is tracked only once.

OfflineViewModel fills Firmware and Templates by iterating IxtaTixSparkService.GetFirmwareList and GetTemplateList as DownloadItem objects. UpdateDependenciesList matches entries on ReleaseType and Filter. The download command passes SparkService.BinariesDirectory into DownloadSelectedDependencies, and the remove-local-dependencies command also reads SparkService.BinariesDirectory. The service now works in terms of IxtaTixContainerItem, and DependencyItemViewModel is being retyped to SelectionItemViewModelBase<IxtaTixContainerItem, OfflineViewModel>. That leaves these loops and comparisons pointing at a type and at properties the model object no longer exposes in that form.

Where the binaries directory lives has moved too. The startup code now assigns ObjectModel.IxtaTixSparkService.BinariesDirectory instead of SparkService.BinariesDirectory, and it calls InitDependencies with the current release where it used to call LoadDependenciesLookup. The service therefore owns the target folder. I drop the directory argument from DownloadSelectedDependencies so the call cannot disagree with the folder the service was set up with. The clear command reads IxtaTixSparkService.BinariesDirectory so that the folder it deletes is the same one downloads go to. Passing a path in would invite exactly that mismatch.

In UpdateDependenciesList I match on ChannelName and FileFilter. The invariant stays the same: an entry is in Dependencies only while it is selected and not yet downloaded, and a given pair never appears twice. I update the comment to name channel and file filter. The item view model's ReleaseType becomes a string over ChannelName. When FileFilter is empty its display text falls back to the model's Description. The Progress<ProgressStatusInfo> needs the full IxtaTix.Core.ProtoConduit.ProgressStatusInfo name, because the service now reports that type and the short name probably no longer resolves unambiguously here. The service's own signature still needs a check to confirm it.

A test should pin down three things. Selecting the same channel and filter twice leaves one entry. Deselecting an item removes it, and so does marking it downloaded. An empty FileFilter shows the description. It should also confirm that the clear command targets the same folder the download wrote to.